The screen tests cover too little of what users do. The I/O assignment screen is only checked for one overlap error. Nothing checks inserting a slave, deleting ticked rows, the CSV output and import round trip, or the version window. The configuration and generic-command tests accept any message at all where they should expect a specific one. I want tests that pin the real behaviour of these screens: exact error messages, the rows and values that come back, and data written to files and read back. Then a regression in any of them shows up as a failing test.

At present the I/O assignment test ends after checking that an OUT block outside the master's common area 1 gives MSG_E2013. The configuration test sets the token hold time to "0" and only asserts that some message appeared. The generic-command test sends "01 0G" and asserts the same kind of non-empty reply. The write through 65004 is not checked for its completion message at all. These are weak checks: a wrong message, or the wrong check firing first, would still pass.

The biggest gap is frmSelectNode, the modal dialog behind cmdInsert on mdiIOAssign. To drive it I need a small helper, InsertSlave, that clicks Insert and, inside the dialog callback, picks a node. A listed node is picked from lstNodeList and any other number is typed into txtNodeNo. It then presses OK and answers whatever message box comes up. If the dialog did not close with OK, it cancels it. The helper collects the messages from both the outer and the inner Answer. This is where the shared helper breaks. Answer assigns a fresh list to the module-level Messages, and its timer adds to Messages. A nested Answer swaps that field, so the outer call's messages land in, and are returned from, the wrong list. So Answer has to keep its own local list, add to it from the timer, and return it. Messages can still be set for anyone who reads it. Rewriting the tests to avoid nesting would not work, because the dialog's OK is itself what raises the questions.

For insert and delete I pin the order of events. With no row ticked, Insert gives MSG_E2002. After ticking row 0, inserting node 2 goes above the ticked row and fills the common area columns with 10, 16, 100 and 128. An unlisted node 200 raises exactly one question, and its row comes with column 12 empty. Node 1 gives MSG_E2004 and a node already present gives MSG_E2005. 255 raises a single message. With two rows ticked, MSG_E2003 appears. Then I untick the trailing row and delete, and only "200" and the empty row should remain. I also extend the existing setup test: blanking column 2 of row 0 must name slave No.2 with MSG_E2001.

For configuration I split out a test that walks each check in turn. Setting up with nothing ticked gives MSG_E5002. A ticked but empty node name gives MSG_E5001. A full-width name, common 1 address 200, and token hold time 0 each give their own out-of-range text. I use StartsWith for those because the tail of the message likely names the range, and I don't want to tie the test to it. The rename test also checks that the node list shows the new name.

The round trips rely on TempFile and ChooseFile to answer the save and open dialogs. The I/O test writes two full rows, clears the grid, imports, and compares columns 1 to 15. The configuration test blanks three boxes before importing and expects all seven back. For the generic command I use 65015 message loopback. The echoed bytes must show up after a line feed in the received dump, and a 65003 read must show the bytes 65004 wrote. The send file must hold exactly the sent bytes, and the received file must start with the FA link header and carry the data part. The input errors become Single assertions, so that each bad input raises one message, not a cascade.

Last, clicking mnuVersion twice must leave a single mdiVersion child. Its product label and version label must hold the exact strings. That pins the guard against opening the window twice.